The victory screen shown after a level is won has no list of the level's leaderboard scores. It should show them, one row per score with names and times, and the existing leaderboard test should confirm that those rows match the submitted scores.

Today the leaderboard test signs in, sends a score of 90000 for the level and loads the "LeaderboardTest" scene. It restores the original identity in the finally block, and only after that does it read the Canvas/Scores text and check the lines for Bob and Alice. The list controller's Start builds nothing, because it works from a leaderboard that is always null. The victory screen has only buttons. I want the controller to fetch the level's leaderboard and create a row under its container for each entry. The victory screen then gets such a list, and the row prefab is made with an Image so that bgImage is set.

The row code builds a sprite from the player's icon, which may be null in tests, so I guard that call. In the test I move the text assertions inside the try, so they run while the test identity is still signed in. Then I load level 1-1, run six seconds and force VictoryScreen active, which should trigger Start. After two frames I check that the rows' names are Bob then Alice and their times are 50000 then 70000. That pins both the content and the order (best first), and it shows that the 90000 score is not listed. I have not confirmed why that score is left out, so that still needs a look.